The conflict machine misbehaves in three ways. Backing out at step 0 before the first show has built its element managers can fail. Backing out before picking Randomize or DIY makes those buttons fire twice on the next open. After a randomized game, the camera does not return to where it started. All three should work cleanly so the lair camera and the buttons stay reliable.

In the step-back path, DIY always calls SetElementManagerIndex(currentIndex - 1). At step 0 it passes -1 to deactivate every manager during PrepareHide, but elementManagers is still null until the first show builds it. The smallest fix is to also check elementManagers != null. Step 0 with no managers then does nothing, and later steps behave as they do now. The hide path unsubscribes OnPressBack but never removes OnButtonPressRandomize or OnButtonPressDIY. If the player backs out before picking, PrepareShow subscribes them again and each press runs twice. I'll unsubscribe both in the hide path next to the back button. That is harmless when they were already removed.

For the camera, one branch tweens it out to camZoomOutTarget. In the randomized branch, PrepareRandomizedGame has already zoomed out by 6, so camOriginalPos probably holds the zoomed-out spot rather than the true start. I'll add 6 on z in the else branch so the later restore lands correctly. That matching offset still needs a look. Tests should cover reopening after a pre-pick back (one handler call per press), a step-0 back before the first build, and the camera position after a randomized round.